The test helper that places things in front of the player camera takes an optional vertical drop that probably no test passes, which makes it look as if some tests depend on it. The helper should be simplified to just distance along the camera's view. The EMP grenade test's comment also overstates where the grenade lands.

Ahead currently returns the camera position plus the camera forward times distance, minus Vector3.up times an optional drop defaulting to 0. The drop seems to be dead weight. The EMP grenade test calls Ahead(4f) with no drop, and I expect the other callers do the same. Before removing the parameter I still need to search every caller for a second argument, including any in other test files. A leftover caller would fail to compile, which would at least be loud. I prefer dropping the parameter over keeping it "just in case", because an unused knob invites confusion about what the robots are spawned relative to.

The comment in EmpGrenadeStunsOnlyTheRobotsNearWhereItGoesOff says the grenade is thrown at the near robot. The test only equips the grenade, and it goes off just ahead of the player, close to the near robot at Ahead(4f). So I am rewording the comment to say it lands just ahead, by the near one. The test's behaviour stays the same: the near robot is stunned, and the far one, at Aiming.Ground(40f) plus up, is not.